Our C# representations of F# discriminated unions, such as ChangeModuleStatus, are missing the case metadata that F# tooling relies on. Each union exposes tag constants, static case constructors and Is* tag properties, but the members that build each case carry no marking of which union case they are or of its index. Reflection-based consumers that look for that metadata, such as F# reflection, printing or serializers, probably do not see these types as proper unions. Every case member should carry the same case metadata the F# compiler would emit.

ChangeModuleStatus has four cases, with tags 0 to 3 in its Tags class: AddVersionConstraint, AddApplicationMagicVersionContraint, AddApplicationMagicVersionContraint2 and AddResolution. Each has a static New* factory that returns a nested subclass and an Is* property that compares _tag. None of the case members is marked as a union case. Code that reads CompilationMapping attributes to find cases and their order therefore has nothing to read on the case members, even though the tags are all present.

I want to put CompilationMapping(SourceConstructFlags.UnionCase, n) on each New* factory, with n equal to the case's tag. The ordinal has to match the tag constant and the _tag check: 0 for AddVersionConstraint through 3 for AddResolution. An off-by-one here would quietly confuse any consumer that maps cases by index. For nullary cases in other unions, such as Strictness, DependencyMagic, ModuleRef.Application and ModuleTarget.Cloud and OnPremise, the attribute goes on the static property that returns the singleton. Unions that mix nullary and field-carrying cases, like ModuleRef and ModuleTarget, need both forms. The spacing around the attribute should stay the same in every file so the pattern is easy to check.

This has to land consistently across every union type, including PackageSignature, SymbolRef, WorkspaceFile, CriticalModuleError and the rest. It is worth confirming that each file imports the namespace that defines CompilationMapping. A test should use reflection to list the members on each union that carry the attribute. It should check that there is exactly one per case, that the ordinals are contiguous from 0, and that each ordinal equals the matching Tags constant and Is* result.